Three payment paths go wrong today. On a machine whose culture writes decimals with a comma, the post-terminal is sent an amount like "15,5", which it may not read as 15.5. When a till order is already partly paid, the invoice should ask only for what is still unpaid, not the full order sum. And when a "Both" order is placed while the post-terminal cannot be reached, paying the QR invoice should still settle the order as Payed. Each of these needs a regression test.

Right now PostTerminalApiService.CreateReciept builds its path as "/?amount={amount}". That interpolation uses the current culture, and the existing comment admits a comma can end up in the query string. The service side is moving to a point-formatted amount whatever the culture. I want a test that proves this. It sets CurrentCulture to a clone of the invariant culture whose decimal separator is ",", calls CreateReciept(15.5m, "") against the post-terminal stub on 16404 in approve mode, and expects DESCRIPTION "Approved 15.5". The stub probably echoes the amount it was given. I place this at the end of the existing post-terminal test so that stub is already running. The culture change is not undone afterwards, so I should check that later code on that thread does not depend on it.

For the partly paid order, I fill an OrderDetail from an OrderInfo with orderSum 100000, paid 40000 and unpaidSum 60000, then assert that detail.unpaidSum is 60000. How Fill reads these fields today still needs a look. The test only states the intended result: the invoice asks for what the till has left unpaid.

For the "Both" case, I extend the mixed-payment test. After the first order ends, I set the post-terminal stub on 16504 to off, start order "both-2" for 2500, and wait until the service logs "Post-terminal not access". Then I pay that order's invoice on the payment stub and expect PaymentStatus.Payed. This shows the QR half keeps working when the terminal half is down, and that the order is not rejected or left hanging. The new tests need QRPayLib.Services.PostTerminalService and System.Globalization imported.